The self-destruct syringe needs to act as one event. When it fires, the player should take the configured damage, the explosion sound should play, and other players should get the self-destruct message carrying the player's ID. Today these are only checked apart: damage alone, and sound plus message only with zero damage. Nothing guarantees that a self-destruct that actually does damage also explodes and notifies others.

There are two tests that touch SelfDestruct. The shared theory EachBuiltInPropertyChangesThePlayer has a row with Damage 0.1 that expects "health 10/25 " in the state output. The dedicated SelfDestructPlaysTheEffectAndSendsThePacketWithThePlayersID defines Damage as 0, runs "use 101" and "wait 0.5", then checks for one AK.EVENTS.EXPLOSION post and exactly one "Syringe-Self-Destruct" packet whose payload is ID 1. Because the damage in that test is zero, the effect and packet are never checked in a case where damage is really applied. A path where damage and the explosion or network send come apart would slip through. I probably need to look at the self-destruct handler and make sure the damage, sound and send all come from the same trigger, so none of them can happen without the others.

For the tests, I'd rather not keep two partial checks. I plan to drop the SelfDestruct row from the theory and fold its check into the dedicated test. That test will define Damage 0.1 and run "use 101", "wait 0.5" and "state". It will assert the output contains "health 10/25 ", and keep the single explosion sound and the single packet with ID 1. Renaming it to say it also damages makes the combined expectation clear. Clearing NetworkAPI.Sent before the run still matters, so the Single assertion only counts this event.